The collection that stores source lines is named CellCollection and holds TokenInfo entries, though it only maps a file index and line number to the line's text. The misleading names make error reporting easy to get wrong. Names should say what these types hold.

Today CellCollection keeps a list of TokenInfo objects. FindLine scans that list for the entry whose GetFile() and GetLine() match. operator+ copies the contents into a new collection and appends one entry, so callers have to reassign. The formatter fills it with one entry per source line, including lines that produce no tokens. The name TokenInfo suggests token data when it is really a line's text with its file and line. The FatalError path shows the cost: it passes GetLine() as the file and GetOffset() as the line into FindLine and explains that with a comment. So I'm renaming the class to LineTable and the entry to LineInfo, which matches the existing GetLineTable accessor.

This is a pure rename. Lookup order and the copy-on-add behaviour stay the same. Every reference has to follow: the GetLineTable return type, the construction in the line-reading loop, and the LineInfo class itself. Sibling collections such as MacroTable with Macro get the same treatment. A test should confirm that FindLine still returns the first entry matching both file and line, and that adding leaves the left operand unchanged.